The camp delivery tests B15 and B16 open the NPC's popup by calling `npc.Select()` directly, so they never check that a player can actually tap a visiting delivery NPC or kiosk NPC on screen. The tests should open these popups the way a player does, through a real tap at the NPC's screen position. That way a break in camp tap handling shows up as a failing test.

Today B15 and B16 enter the camp, find the `CampDeliveryNPC` or `CampBaitenDeliveryNPC`, wait until its step reaches Stay, and then call `npc.Select()`. That skips the whole input path: camera ray, collider hit, and whatever picks the tapped object. I want the tests to project `npc.transform.position` through `BaseCamera.Instance.Camera.WorldToScreenPoint` and `Tap` that point, then expect the same popup. A tap needs the camera and scene to have settled. So right after `EnterCamp()` I run `EngineLoop.Run(90)` frames before looking up the NPC. Otherwise the projection may use a camera that is still moving in, and the tap lands elsewhere.

The camp tap handling probably looks for objects tagged "Character" first. The NPCs are likely built from the `Prefabs/Base/Character` prefab, so that prefab needs the tag in the scene setup, next to its `CapsuleCollider`. Without the tag, the tap would probably never reach the NPC. The NPC must also be on screen and not hidden behind another collider. The assertions after the popup opens stay the same: the coin and warehouse checks for items 1030299 and 5012145. So the tests still pin down the full delivery and kiosk flow, now starting from a real tap.